In ParticleEmitter, and in several sibling drawing elements, the default values of fields are assigned inside the parameterless constructor, apart from where the fields are declared. This makes it easy to miss or duplicate a default when fields are added. The defaults should sit next to each field's declaration, and construction behaviour should stay exactly the same.

Right now ParticleEmitter declares particles, Timer, TextureName and Properties with no value. The constructor then sets them to a new LinkedList<Projectile>, a new Fader, string.Empty, and a TypedAnimationTrack<ColorTint> built from StringTable.pae(34722). Whether each field has a default depends on that constructor block, and the same split appears in ClothSimulation, TileElement, MovieElement, LayerElement, TextLabel, Valve and the others. I'll move each default into a field initializer and leave the constructor body empty. I'm keeping the constructor itself rather than deleting it, so that every class touched by this sweep has the same shape.

Field initializers run before the constructor body, and they run in declaration order. This constructor does nothing else, so the only visible change is ordering. The StringTable.pae call still runs once per instance, and I'm passing it the same argument. Texture, InheritVelocity and Origin2 keep their implicit defaults. A test should build a ParticleEmitter and check that particles is empty, Timer is not null, TextureName is empty, and Properties is a fresh track.